The lobby's champion check, GameMatchmakingComponent.ConfirmChampionSelection, has no test. It is meant to report Error when the local player has no pick, Duplicate when a teammate already holds the same champion, and Valid when the only clash is with a player on the other team. Without a test, a regression in that team-aware rule could let teammates lock in the same champion, or wrongly block mirror picks across teams. A test should pin all three outcomes.

ConfirmChampionSelection takes a ClientLink and a cancellation token and asynchronously returns a ChampionSelectionState. It probably finds the local member in link.Room by matching the fed_id of link.Settings.RoomUser, then compares that member's selectedHeroId against other members with the same teamName. I'm not changing the component, only covering it from this test class. That needs Newtonsoft.Json.Linq, because Room and RoomUser are built from JObjects. A small local helper builds members from fed_id, teamName and selectedHeroId, which keeps the setup short.

I want three checks in one test. First, a bare new ClientLink() with no room and no room user should give Error. That is the closest case to "nothing picked", though it probably reaches Error because the local member can't be found at all. Next, "me" on team Player and "foe" on team Enemy both hold hero_a, which should give Valid, so mirror picks across teams are allowed. Last, moving "foe" to Player with the same hero should give Duplicate. Because Room is built from the JObject, I have to rebuild link.Room after each change to the members array, or the component may still see the old data. Passing CancellationToken.None is enough, since cancellation isn't what this test is about.